The analog clock control does not keep time on screen. Once shown it paints a single frame and never updates unless something else repaints it. It also sits off-centre in any area taller than it is wide. When the digital readout is turned on, it drops zero padding, so 9:05:03 appears as 9:5:3. I want a face that ticks by itself, is centred in whatever size it is given, and shows minutes and seconds with two digits. I also want tests that lock these behaviours in and confirm the clock stops ticking when its form is closed.

Today `clock` declares no constructor, and the timer setup in `InitializeComponent` only sets `timer.Interval` to 1000. The timer is never attached to a tick handler and never enabled, so nothing calls for a repaint. I am hooking the timer's Tick to a handler that invalidates the control, and enabling it at construction, so a freshly created clock runs without the host having to start it. The centring bug sits in the scaling routine, which sets `m_ptCenterPoint.Y` from `sSize.Width / 2`. A 280×340 area therefore gets a centre of (140, 140) rather than (140, 170). Using the height fixes this. The digital readout formats each part with an empty specifier, so switching minutes and seconds to `00` gives the padded form while the hour stays as it is. The demo form also needs to grow from 340 to 360 pixels tall, probably so the red readout under the number ring is not clipped.

For tests, J2 shortens the interval through `TimerInterval` and checks it reaches `clk.timer.Interval`. It then shows the clock in a form and pumps messages for up to five seconds, expecting a second paint that can only come from the timer. J3 pins the output of `ScaleToFit` for 280×340: the radius, number ring, the three pointer lengths and the centre (140, 170). J5 checks that no red appears until `bNumberClock` is set, and that red then appears at or past the row of the number ring.

The tricky case is teardown. A running timer must not keep firing into a disposed control. J9 disposes the hosting form and asserts that `clk.timer.Enabled` is false. I still need to look at whether the existing `Dispose` override stops the timer or only disposes components, and make sure it does the former.